CheckRoutingExternal repeats by hand the plumbing for a one-value query: it builds the command, adds the parameter and picks between transactional and non-transactional execution. This boilerplate is duplicated and error-prone. I want it reduced to a single readable statement that behaves exactly as it does now.

Right now CheckRoutingExternal obtains the Database when none is passed in. It builds a SQL string command counting rows in mMRP_RoutingHeader for a code and adds @sCode as a string parameter, with null turned into an empty string. It then calls ExecuteScalar with or without Trans, depending on whether a transaction is present. That last part is the fragile piece, because every scalar query has to repeat the same Trans == null branch. The class probably already has a Scalar helper that takes the db, the transaction, the SQL and positional values bound as @p0, @p1 and so on. I'll check its signature before calling it.

I'll route this query through Scalar and rename the placeholder to @p0. I'll keep the null-to-empty coalescing and the Convert.ToInt32(...) > 0 check. I still need to confirm how Scalar types the parameter, since it used to be DbType.String explicitly. A test should pin down three things: an existing code returns true, a missing code returns false, and a null code behaves as before, both with and without a transaction.